Every SCSI and PCMCIA decoder spells out Localization. in front of every resource string it prints. That prefix hides the actual logic in dense formatting code. In the medium-type tables it has also pushed entries into awkward column alignment. Please make these decoders reference their localized strings directly, without repeating the class name each time. The Inquiry decoder and its siblings (MMC Features, PCMCIA CIS, Modes) should read cleanly. Output text and behaviour must not change in any way.

The Inquiry prettifier builds its output with a StringBuilder. Each line is a string.Format over a resource property such as Localization.Vendor_identification_0 or Localization.Peripheral_device_type_0, or a bare property like Localization.Medium_is_removable. The other decoders follow the same pattern. The MMC Features decoder uses it for feature version and current/persistent flags, the PCMCIA CIS decoder for tuple text, and Modes fills its MmcMediumTypes dictionary with twenty-seven Localization.MediumTypes_* entries. Nothing is wrong functionally. The repetition just costs readability, and in Modes it forced odd column padding.

I'll add a using static Fentelin.Decoders.Localization directive to each file and drop the prefix. Then I'll reflow the Modes dictionary into evenly packed rows. An alias like using L = ... would still leave a prefix everywhere. Local constants would duplicate the resource accessors and break culture switching, because the properties are probably evaluated per call.

The main risk is name collisions. Features already imports Fentelin.Localization and uses Core.Feature_0, so I need to check that no member of the Decoders Localization class shadows a type or member visible in these files. For example, a static property named Profile would clash with the Profile method in Features. This probably needs checking across every touched file. Beyond that, the format arguments, bit masks and bounds checks stay exactly as they are. Existing tests that compare decoded text for a sample INQUIRY response, a mode sense header and a CIS tuple should keep passing byte-for-byte. A build that compiles cleanly with no ambiguity errors is the real check.